The player-driven test suites for backups, saves, redeem codes and visits have grown too heavy. Each test checks many side details alongside its main behaviour. This makes the tests slow, brittle and hard to read. In the backup tests, for example, the starting balance is seeded by hand and the drive file, the gem count and a mid-test restart are all checked. Each test should keep only the assertions that prove its named behaviour. Where a helper already exists, the tests should use it rather than their own copy. The core guarantees must stay covered.

Today `_StartWithDrive(coins)` starts the cafe through `GameRun.StartInCafe` with a setup callback. That callback adds the given coins and 5 gems, and then the helper opens the save screen. `RestoreAfterRestartGivesTheBackedUpSave` does a lot on top of its main job. It checks that a file named after `SaveFilePath` exists in `GoogleDrive.DriveFolder`. It restarts from `dir` to confirm the balance dropped by 100. At the end it checks the gem count is 5. `RestoreWithEmptyDriveFailsAndKeepsTheSave` also records the coins, checks that "remove button" is on screen after dismissing the error, and compares coins after restarting.

None of that seeding is needed. `_Coins()` is read right after start, so the test compares against whatever the starting balance is. The real proof of a restore is already there: the player name, the coin value, the item count and the screen text must all match the backup. The gem check only exists because gems were seeded, so it goes with the seeding. The drive-file check and the extra restart test how the backup is stored, not what a restore gives back.

I will drop the parameter and pass `null` as the setup. I need to confirm that `StartInCafe` accepts a null callback. The restore test no longer uses `dir`, so it can stop keeping it. The empty-drive test still needs `dir` for its restart, and it should still assert that the player name survives.

There is one edge case. Without seeding, the starting balance may be below 100, and `DecreaseCoins(100)` may then be refused or clamp the balance. The final assertion that coins equal the backed-up value holds either way, because the restore has to bring back the earlier balance.

Since the mid-test restart goes away, I still need to check how the rest of that test, after the recover tap, exercises a restart. That decides whether its name still fits.

The sibling suites get the same treatment. `SaveTests` switches to `GameRun.NewDataDir` and `GameRun.Start`, so its private helpers and unused usings can go. The redeem and visit tests lose their secondary flows but keep their headline checks, including `Player.Errors` being empty where that is still asserted.